The board settings view no longer builds because the BoardState enum in BoardPreferViewModel now uses different member names. The view needs to follow the new names. Selecting a notice should still only fill the text box when the board is in its normal, no-problem state. The status list should still line up with its display strings, so each state shows the right label.

Right now this view refers to BoardState members that no longer exist: Complete, Fetching, Invalid, End, BoardError and Disconnect. It uses them in two places. ListBox_OnSelectionChanged only acts when GetInstance().BoardStatus equals the "received OK" state. m_boardStatusList holds the states as ints, and it is probably looked up by position against m_boardStatusStringList. The other views in this batch make the same kind of update for ContractStatus, CasState and the message HasRead property. So the fix is to point each reference at its counterpart in the renamed enum, not to cast raw numbers or add an alias layer. Complete becomes NoProblem, Fetching becomes Scanning, Invalid becomes NotFound, End becomes Reserving, BoardError becomes InTunerless and Disconnect becomes ToTunerless. Recording, Previewing and DeviceBusy keep their names.

Order is the edge case. m_boardStatusList must keep its nine entries in the same sequence so that each index still matches its string in m_boardStatusStringList. Some of the new names have a different meaning from the old ones, for example End versus Reserving and Disconnect versus ToTunerless, so I still need to read the string list and confirm its labels fit the new states. A test should check three things. Selection fills the text box only when BoardStatus is NoProblem. Every member of the list maps to the expected label. The list and the string list have the same length.